The credit card scraper misbehaves in several related ways. The "closing available" balance shows the credit line instead of the amount still available, in all three places where balances are built. When two-factor authentication interrupts a multi-account transaction fetch, resuming does not continue from the right account, and the pending account and from-date are lost when the session state is saved and restored. Statement lookups for a second account can also match against the first account's cached statement list. Balances, resumption after a challenge and document retrieval should all be correct for every account.

Balances first. In all three places where balances are built, the available amount is computed as aCreditLine minus aBalance. But the ClosingAvailable entry is then built with aCreditLine as its amount, so the computed available figure is never reported as a balance. It is only passed as the third argument to _GetSepaBalance. The ClosingBooked entry also gets aAvailable as its third argument. From the way these are used, the third parameter is probably the credit line attached to a balance, so the arguments are swapped. I will make ClosingAvailable carry aAvailable and pass aCreditLine as the third argument to both entries. The same swap has to happen in the balance-only method, in the statement builder and in the method that rebuilds the statement after the retail landing. A fix in only one of them would leave the outputs disagreeing.

Next is resumption after a challenge. In the loop over accounts, GetTransactions is called with sCurrentPendingAccountNumber. If it returns ChallengeResponseNeeded, the result is handed straight back, and nothing records which account was being processed. When the challenge is answered, the loop cannot tell where to pick up, so it restarts or skips accounts. I will set sPendingAccountNumber to the current account number exactly when the code is ChallengeResponseNeeded, before the general failure return. I check that code specifically rather than any failure. Other failures should not leave a resume point behind, because that would make a later fresh run skip accounts.

The method that resets the pending locals clears m_sPendingFromDate and m_aPendingAcct but leaves m_sPendingAccountNumber as it was. A stale value from an earlier, abandoned challenge could then steer a new run, so I clear it together with the other two.

Serialization is also incomplete. The load and save methods handle m_sPendingAccountNumber and m_jsStatementList but not m_aPendingAcct or m_sPendingFromDate. A challenge usually means the state is saved and restored between requests, so without these two fields the resumed call has no from-date and no pending account. I will add both to the load and save methods, using the same HasOwnProperty-or-null pattern as the other fields. m_aPendingAcct is read with ValueAsString, so I need to confirm its declared type matches that.

The statement list cache is the last problem. The document lookup only fetches the list when m_jsStatementList is null. Once one account has filled it, a document for another account is searched by date in the wrong list, and the lookup can match a statement from that other account or find nothing. Clearing the cache after each document would cost a fetch per document. Instead I will store the account number alongside the list, both where the documents are enumerated and where the list is lazily fetched, and refetch when it differs from jsAccount["Number"]. I will not serialize this key. After a restore it is null, which never equals a real account number, so the first lookup refetches once. That costs one request but can never use the wrong list.

Tests should check three things. For each method, ClosingAvailable should equal credit line minus balance, and the credit line argument should be the actual credit line. A ChallengeResponseNeeded on the second account should leave that account as pending and survive a save and load with the from-date intact. Fetching documents for two accounts in one session should look up each against its own statement list.